The Google Calendar timeline wizard fails badly when something goes wrong loading calendars. When an existing timeline is opened and the calendar list can't be fetched, the exception goes unhandled. When authorization is cancelled or fails, the wizard still tries to load calendars without credentials. A missing list can also crash the save step. Users should see a clear error, and a retry should start clean.

When an existing timeline is edited, the wizard calls LoadCalendarList directly after setting the display name. Nothing there catches failures, so a network or API error escapes. I will wrap that call the same way the authorize path already does, assigning the exception to Error so the page can show it. In the authorize flow, the code calls LoadCalendarList after the cancellation-token block even when _credential was never set, for example after a cancel or a failed sign-in. That call probably just produces a second, misleading error. I will run it only when _credential is non-null. At the start of each authorization attempt I will clear _error so a stale message doesn't linger. I assign the backing field instead of the Error property, probably so no change notification fires mid-flow; that choice still needs a check against what the view binds to.

The save path filters CalendarList for checked items, but the list can still be null if loading never succeeded. I will treat null as an empty collection so the existing "nothing selected" branch handles it. Tests should cover three cases: a thrown LoadCalendarList on edit sets Error, a cancelled authorization does not attempt a load, and saving with a null list reaches the empty-selection branch.